The registry scan reports entries that are not actually broken, and it leaks handles. App-path entries under System32 are still flagged when the path's letter case differs. Explorer helper objects are flagged when their class exists in only one of the 64-bit or 32-bit views. Interface proxy stubs are flagged when a CLSID differs only in case. Nested start-menu ordering keys are given the wrong path to delete. Registry keys and the export file can be left open, especially if an error occurs part-way. Scans should report only real problems, delete exactly the reported key, and release every handle they open.

The report export creates a StreamWriter and calls Close only after the loop over Items finishes. If WriteLine throws an IOException partway through, the catch handles the error but the writer stays open until it is collected. That can keep the file locked. I'll wrap the writer in a using block so it is closed on both paths. That is simpler than adding a finally block with a null check. The catch for IOException can stay as it is.

Several checks match names more strictly than Windows does. The application-paths check excludes executables under system32 with a plain Contains, which is ordinal and case-sensitive, so "System32" or "SYSTEM32" is not excluded. It should use IndexOf with OrdinalIgnoreCase. The interface check tests proxyStubClsid32 against unitedArrayCLSID with ComparerOrdinal. CLSIDs are GUID strings and their case varies between keys, so it should use ComparerIgnoreCase, which the file already uses for ExcludeItems. Both of these currently produce false reports.

The Explorer helper-object condition is logically wrong. It reports an item if the class is missing from the default classes view, or, on a 64-bit process, if it is missing from the 32-bit view. So a class registered in only one view is treated as broken. The comment and the intent are that the class must be missing everywhere. The condition should be: missing from the default view, and, on a 64-bit process, also missing from the 32-bit view. On a 32-bit process this reduces to the default-view check alone.

The start-menu-ordering item builds its delete path as startMenu2ProgramsSubkeyPath plus the program subkey name. For a key nested deeper, that path drops the intermediate parents and points at the wrong key, or at no key. currentRegKey.Name already holds the full path, prefixed by the hive's name. Removing currentUser.Name and the following backslash leaves the path relative to the hive, which is what SetParamsDeleteSubKeyTree expects. This assumes currentUser.Name is the plain hive name; that holds for a key opened as a base key.

On handles, GetSoundEvents opens keys at four levels and never closes any of them. The software scan opens regSwKey without closing it. The application-paths loop leaves registryDefault.Key open after its checks. I'll use using blocks for the sound and software keys, and an explicit Close for registryDefault.Key once nothing further reads it. The base key registryCurrentUser must not be disposed, because the items found hold it for the later fix. I'll add a comment saying so. CheckNode receives indivSoundKey inside the using. It still needs a look to confirm it stores only names and paths, not the key object itself. using is fine with a null key, so the existing null checks stay.

The fix worker in the other control now walks the checked rows and removes them from a copy of all rows. Unchecked rows therefore survive into the result, and the failure message depends only on checked rows that remain. Tests should cover several cases. An App Paths value under an upper-case System32 path is not reported. A helper object registered only in the 32-bit view is not reported on a 64-bit process. A proxy stub whose CLSID differs only in case is not reported. A nested start-menu key yields its full relative path. An export interrupted by an IOException leaves the file unlocked. A fix with some rows unchecked keeps those rows and shows no failure message.